The purchase order accruals view model in AccountMaintenance, like many files in that module, carries using directives for namespaces it no longer references. The leftovers clutter the code, create false dependencies on other areas, and hide what each file really needs. They should be removed without changing behaviour.

The file in the PurchaseOrderAccruals namespace imports EvraTo.DataServices.Shared.Runtime, the ViewModel.Common namespace of AccountMaintenance, the Runtime extension methods, LayoutSaver and Resource.Languages. As far as I can tell from the class body, none of their types are used any more. They are probably left over from earlier refactoring. The same pattern runs through sibling view models and views, including SubViewModels, OperatingChartOfAccounts, EntityReports, FundRequest and others, so I am cleaning them up in one sweep. I am doing it directive by directive rather than reorganising files, which keeps the change purely subtractive.

The risk lies with extension methods and XAML-linked types. Extension methods bring no visible type name, so removing Common.ExtensionMethods.Runtime could silently break a method call. The compiler is the test: the solution must build with no new errors. I also want a quick run of the accruals screen to confirm nothing resolves differently. The imports I keep, such as ViewModel.Data, stay as they are.